Fix two lobby bugs. First, after a wrong password for one locked room, picking a second locked room and pressing JOIN can put the player into the first room when its password is typed, instead of rejecting it for the room actually chosen. Second, pressing QUICK PLAY when the game server is unreachable gives the player no explanation; it should show "Bad Internet connection. Try again". Separately, a freshly created account should start with its cash balance (500) loaded.

In RoomUI, clicking a locked room opens Lobby.Instance.EnterPasswPanel and adds an onClick listener to its Button that calls EnterToCloseRoom for that room. Nothing clears the listeners, so each locked room the player clicks adds another handler to the same JOIN button. After Fortress is tried and Bunker is picked, JOIN fires both handlers. Fortress's handler checks the shared PasswordText ("pw1") against Fortress and joins it, even though the player chose Bunker. The fix is to call RemoveAllListeners before adding the new one, so only the current room's handler runs. Rebuilding the panel each time would also work, but clearing the listeners is the smallest change.

The test should pin this down. I'll add a second locked room, "Bunker", with password "pw2", and expect two LOCKED entries in the list. Then, after the Fortress failure, I'll pick Bunker and enter "pw1", Fortress's password. The test must see "Wrong password" and PhotonNetwork.room still null. Checking that the room is null is what shows that no stale handler joined Fortress.

For quick play, I'll start a StandIn.Server and dispose it at once, so its Url points at nothing. Then I'll point a new Host there and go PLAY, then QUICK PLAY, and check the ErrorText. The code that sets that message sits in other files, so I still need to check how the connection failure reaches the error panel. Apart from the game tests, the new-account path in PFab should also start AskBalanceAndByItem, with LobbyTests checking that PlayerPrefs "cash" is 500 after CREATE.